When the hurt blink is played right after the component is added, before Unity has called Start, the call is lost: Start switches the component off unconditionally, so the blink never runs. A Play made before Start should take effect once Start runs.

Play only resets tick and sets enabled when the component is disabled. This is meant so a call during a running blink does not extend it. But a freshly added component is enabled until Start. So a Play in that window does nothing, and then Start sets enabled to false without condition. The blink is silently dropped. Start can also disable the component earlier, in the branch that runs after it collects the SkinnedMeshRenderers.

I will keep a private bool, played, that records whether Play actually started a run. Play proceeds when the component is disabled or has not been played yet. Start then leaves the component enabled only if it is still enabled and played is true. So an earlier disable in Start still wins, and the default stays off. I chose this over deferring work into Update, because the "no restart while running" rule stays intact once played is set. After that first call, further calls while enabled are still ignored.

A test should add TwinkleAnimation to a model with a SkinnedMeshRenderer child and call Play at once. It should then step the engine and check that the blink is actually running.